The curve element's redraw region always includes the small box around the rubber-band point, even after the curve is finished. Stale regions get invalidated, and finished curves report bounds larger than their actual geometry. Hit testing with Contain on a curve that has no vertex list or fewer than two vertices misbehaves. The region should match the real curve outside creation, and Contain should handle degenerate curves gracefully.

The Region getter builds a GraphicsPath from the vertices, for both the closed and open branches, and unions base.Region with the path bounds and a 2x2 rectangle at addingPoint. The comment says that box exists only to keep the rubber-band point inside the redraw area while the user is still placing vertices. Once the curve is complete, addingPoint is a leftover coordinate that can sit anywhere, so the region balloons. I'll make both branches include that box only when IsCreating is true and otherwise return just the union of base.Region and the path bounds. Gating on IsCreating fits better than clearing addingPoint after creation, because the getter already checks IsCreating further down and other code may still read addingPoint.

In Contain, the code casts Graph to Curve and goes straight into the IsClosed logic. A null VertexDots or one with fewer than two points probably throws, or hands an unusable point set to the path code. I'll require VertexDots to be non-null with Count at least two before entering that branch, so the method falls through to whatever comes after it. I still need to check what that fallthrough returns. Tests should cover three things: a finished curve's Region excludes a distant addingPoint, a curve being created still includes it, and Contain on an empty or one-point curve does not throw.